Two things misbehave. A register read returns negative numbers for any 16-bit value at or above 0x8000 when it should return the raw unsigned register value. The shunt-resistor combo box also fails to preselect 0.05 or 0.02 on machines whose locale uses a comma as the decimal separator.

The register read takes `Buf_RD.dwRegVal[0]` and casts it to `short` before storing it in `result`. Any value with the top bit set therefore sign-extends into a negative number. Per the comment, the int return type exists so that error codes can be told apart from data, so a negative data value is easy to mistake for an error. Casting to `ushort` instead keeps the low 16 bits and makes them non-negative, so data stays in 0–0xFFFF. I should still check whether callers mask the value or compare it against negative error codes.

`SetcmbHWRSHUNTValue` builds a string from `HardwareParam_HW_RSHUNT.ToString()` and compares it with the literals "0.05" and "0.02". Under a culture such as German this produces "0,05", neither comparison matches, and no index is selected. I'll pass `CultureInfo.InvariantCulture` rather than rewriting the logic as a numeric tolerance comparison, because that keeps the change small. A test should cover a register value of 0x8000 or higher and the combo selection under a comma-decimal culture.